Dragging the ragdoll only works with one finger. If a second finger touches another bone, it can't grab it independently: the drag state is one shared switch, and releases always go to the first joint. Each finger should hold its own bone. A finger that drifts too far should let go without disturbing the other finger's grip, and the character should stay in ragdoll-drag.

Today the input controller keeps a single m_isDragRagdoll flag. It calls character.PickRagdoll, UpdatePickRagdoll and UpdateDragRagdoll with no notion of which finger is acting. Every failure path calls RemoveRagdollJoint(0). So a second touch either overwrites the first or, when it drops, removes the first finger's joint. Since Character already exposes m_jointObjects as an indexed list, I want the finger index to pick the joint. I'll track the dragging fingers in a list and pass the finger to SetState, UpdatePickRagdoll, UpdateDragRagdoll and RemoveRagdollJoint. Character's side still needs to accept that index. Ended and failed updates should remove only that finger's joint, and the shooting path should stay as it is.

The test puts finger 0 on the pelvis and finger 1 on the head, then moves both slightly. It checks that joint 1 has a connected body that differs from joint 0's. Then it sweeps finger 1 sideways until its joint drops, failing after 30 steps. Afterwards joint 0 must still hold the same body, the state must still be CS_RAGDOLL_DRAG, and no errors may have been logged.